The fortune (stage.FortuneUsed) draws only from avatars the player already has, so a player with just the first avatar always gets avatar 0. It should draw from the roulette's avatars, including undiscovered ones of bom_group 2, and the notice should show the drawn avatar's picture.

Today stage.FortuneUsed picks the drawn avatar from those the player owns, as the stage-select test's comment says. A fresh account owns only the first avatar, so the draw collapses to avatar 0 and the roulette is pointless. The pool should instead be the roulette's avatars. That means excluding the first avatar, then keeping the ones the player has discovered plus undiscovered ones whose bom_group is 2. I filter on that rule rather than the owned list, so a new player still has something to win.

A server test should register an account, call stage.FortuneUsed, and check that fortuneAvatarId in the user profile becomes 3 and that the session's coin ends at 0. The existing UI test can no longer expect exactly 2. It should accept 2 or 3, require the server and client ids to match, and check that image.Character in the cutin notice has a sprite. For an undiscovered avatar, that sprite is probably the unknown bomber, and the notice code needs a look to confirm it.